The drawing code for rectangular air outlets, which covers registers, shuttered V/H/VH types and smoke outlets, is hard to follow. Both the main primitives method and the register plane-view method keep every dimension in variables named num1, num2 and so on, and the show-body flag is called flag1. Anyone checking how the body, box, frame, face panel and louver lines are sized has to trace each number back to its property. Please give these locals names that say what they hold, and keep the drawn output exactly as it is.

The main method reads six numeric properties: 縦サイズ, 横サイズ, ボックス高さ, and the frame's FW, FH and FD. It also reads the ボックスの表示 and 制気口の表示 flags. All of these land in num1 through num6, boolean1 and flag1. After that come further numbered locals: the Register2 shrink of 2, the frame's outer width and height, the face panel's width and height (body less 30), the line key counter, the loop offsets and the half extents. The register plane method repeats the pattern with num1 through num6. The code is correct. It is just opaque, and the comments already describe sizes in words that the variable names do not carry.

I plan a rename only. The names will come from the property each value is read from and from the comments that are already there. 縦サイズ becomes bodyHeight and 横サイズ becomes bodyWidth. ボックス高さ becomes boxDepth, because it feeds cube.Depth. The frame values become frameWidth, frameHeight and frameThickness. flag1 becomes showBody, the shrink becomes bodyShrink, the frame size becomes outerWidth and outerHeight, and the inset face becomes panelWidth and panelHeight. I will name the counter lineNo, the loop positions widthOffset and heightOffset, and the half extents halfWidth and halfHeight. The plane method gets the same names for the same meanings, so the two methods read alike. I will leave boolean1, propertyValue, the point locals and the numbered cube and rectangle names as they are. Those are also unclear, but renaming them widens the change without helping much with the sizing logic.

I thought about pulling the four louver loops into a helper, since they repeat the same shape. I am not doing that now. The VH branch shares one key counter across both of its loops so the "Line" keys never collide. A helper would have to carry that counter in and out, and that is a behaviour risk in what should be a pure readability change. With descriptive names alone, the duplication is already easy to compare.

The things I must keep intact are all ordering details. The VH branch must keep its single lineNo across the vertical and horizontal loops. Inside each loop, the end point is still set before the start point moves. The offsets still go up by 20 while they stay below the panel extent, and a do-while sits behind a greater-than-zero guard. Register2 still shrinks only the body cube. The box cube and the frame still use the unshrunk size. CreateCenterLines still gets the outer frame size in both methods, width first and height second. In the plane method the outer height is computed before the outer width, so I have to be careful the swapped order does not make me cross the arguments. Some locals share a name in sibling branch scopes, such as lineNo and halfHeight. That is legal C# because the scopes do not nest. I do need to check that no inner-scope name shadows an outer local in the same chain.

Nothing outside this file refers to these locals, so I expect no other file to change. Property keys, primitive keys and the public signature all stay the same.

For a test, the useful check is a snapshot of the primitives this type produces for a few configurations. A VH register of known size should yield the expected count of "Line" keys with no duplicates. A Register2 should give body dimensions 2 less than nominal. A smoke outlet should have its inner rectangle inset by 50 on each side. A box-enabled case should have no Cube1. The center lines should match frame width times 2 plus body width. If those snapshots are identical before and after the rename, it is a pure rename.